Leaderboard records with equal lengths do not compare consistently. Comparing either one to the other gives 1, even a record compared with itself. Sorting that relies on this comparison can misbehave. Ties should count as equal while the longest-first order stays as it is.

Today CompareTo in LeaderboardRecordData returns 1 whenever the other record's length is greater than or equal to this one's, and -1 otherwise. For equal lengths, a.CompareTo(b) and b.CompareTo(a) both return 1, and a record compared with itself is not 0. That breaks the IComparable contract. Sort routines that assume a consistent comparer can then give unstable or odd orders, and some may throw. The fix is a three-way comparison: return 1 when the other record is longer, -1 when it is shorter, and 0 on a tie. This keeps the descending-by-length order. The header comment, which says ties return 1, needs to say 0. The non-record branch still throws.

A test should check that equal lengths give 0 both ways and that x.CompareTo(x) is 0. It should also check that a longer and a shorter record give opposite signs and that sorting puts the longest first. How tied entries end up ordered after a sort probably depends on the sort used.